When opening a person record or acting on the selected person fails, the application silently does nothing. Users get no hint that something went wrong or why. Such failures should be reported to the user with the error's message in a prompt dialog.

Two handlers here swallow every exception with a bare catch. The first wraps setting ucPersonInstance.strPersonXMLPath and calling OpenPerson(). The second wraps a block that already shows AppConstant.PROMPTSELECTPERSON when nothing is selected. If the XML is missing or malformed, or anything else throws, the user just sees no reaction. That looks like a frozen or broken button and leaves nothing to report.

I will catch Exception explicitly and show its Message in a MessageBox. I'll use the same OK button and Asterisk icon the existing prompt uses, with "提示" as the caption. Rethrowing or logging alone would either crash the form or still leave the user uninformed. Exception messages may be technical, but they beat silence. Other handlers in the project probably have the same bare catch pattern and are worth a look. A test should check that a failing OpenPerson produces a dialog carrying the exception text rather than nothing.